Callers that open the pricing form have no way to say which mode to open it in or which pricing type to show. They also cannot hand it a pricing header, or read that header back afterwards. Make these settable and readable from outside the form so it can be opened for a given pricing record.

frmPricing already keeps its opening mode, pricing type and pricing header in the private fields _eMode, _ePricingType and _typPricingHeader. Nothing outside the class can reach them, so a caller has no clean way to set them before showing the form or to read the header after editing. The new region sits between an earlier region and the "New" region. Probably the constructor and load logic already branch on these fields.

I'll add a "Properties" region with plain public Get/Set properties: Mode as enumFormOpeningMode, PricingType as enumPricingType and PricingHeader as cls_PricingHeader. Each wraps its existing field with no extra logic. I prefer this to new constructor overloads because the "New" region's comment says the function object and connection must be set before InitializeComponent. Adding more parameters there would risk that ordering. Callers will have to assign these properties before the form's load code reads the fields, and I still need to check where that happens. PricingHeader may be Nothing unless a caller sets it. A test should confirm that values set through the properties reach the fields the form uses.